The overview tests repeat themselves. One test opens the overview and checks that the database's objects are geocoded, with Google answering where Nominatim doesn't know an address. A second test starts the program and fake geocoder all over again, then checks the heat and symbol maps without geocoding first. So the map checks probably depend on whatever state is left over rather than on objects the overview has actually placed. I want one scenario instead: open the overview, geocode the objects, confirm their coordinates, then confirm both maps show what the database holds.

Right now there are two facts that each call `Geocoder(out var url)`. Each one sets `SKETCHCHIM_NOMINATIM_URL` and `SKETCHCHIM_GOOGLE_MAPS_URL` to that listener, runs `StartedProgram.Run`, opens the overview through `host.Data.VMol.OpenOverview()`, and in `finally` clears the variables and stops the listener. The first test awaits `GetOpenStreetMapData()`. It then reads `SketchDataObjekt.Dbrh.Scovos` into a dictionary by `Nummer` and asserts coordinates for 100001, 100002 and 100003. The map test takes `host.Data.VMoverview` and goes straight to `OverviewData` and the templated cells of the page's "data" list, then loops over `SWITCH_HEATMAP` and `SWITCH_SYMBOLMAP`. It never geocodes.

This is a problem because `SketchDataObjekt.Dbrh` looks like static, shared state. If so, the map test could pass or fail depending on whether the geocoding test ran before it. Even if that isn't so, the map test doesn't exercise the real user flow, where the overview has fetched its data before anyone switches maps. The setup and teardown are also word-for-word the same in both tests.

I'll fold the geocoding checks into the map test and drop the standalone test. I could instead keep both tests and add the `await` to the map test. But that keeps the duplicated harness, and the geocoding assertions would still live apart from the scenario they set up. One test that geocodes, checks the results, and then drives the maps reads as a single story. The test gets renamed to cover both halves. The `vm` local already exists, so I'll call `vm.GetOpenStreetMapData()` on it rather than going through `host.Data.VMoverview` again.

I'll drop the `Assert.Single` on the overview page because the map part already calls `.Single()` on `OverviewPage`. That call fails if there isn't exactly one page. I'll keep the assertion that exactly the three numbers 100001, 100002 and 100003 are present. I'll also keep the fallback case: 100002 gets Google's 48.1951 and 16.3621, because Nominatim doesn't know it. That is the edge this part must pin down. For the other two objects, one coordinate each is enough to show they were geocoded: 100001's latitude 48.2082 and 100003's longitude 15.6256. So 100001's longitude check can go.

Nothing else needs to change. The `Geocoder` helper and the property-picking helper stay as they are, and so does the `finally` that restores the environment and stops the listener. The merged test should still reset both environment variables even if an assertion fails. Afterwards it's worth checking whether any other test in this class relied on the removed one having geocoded the shared database first.